Pressing left Ctrl with plus or minus on the painting canvas only makes the scroll viewer bigger or smaller. The drawing itself keeps its scale, so the keys do not really zoom. Ctrl+plus should zoom in and Ctrl+minus should zoom out, stepping the view's zoom along with the viewer size.

In the key handler, when left Ctrl is held, plus (OemPlus or Add) adds 100 to both PaintingCanvas.ScrollViewerHeight and ScrollViewerWidth, and minus (Subtract or OemMinus) takes 100 from both. Then it returns. Nothing else about the canvas changes, so the content is drawn at the same scale and the keys only change the scrollable area. The fix is to step a zoom value on PaintingCanvas in each branch, next to the size change, so one key press still does one unit of work. Zooming in lowers the value and zooming out raises it. That probably means the canvas treats the value as a divisor or an inverse scale, and I need to confirm this where it is used.

The canvas side has to provide ZoomValue and redraw, or rescale, when it changes. That work is probably in other files. I also need to check what happens at the ends. Repeated minus can drive the scroll viewer size down toward zero or below, and repeated plus can drive the zoom value to zero or negative. If ZoomValue divides anything, zero would break, so the setter probably needs a clamp. A test should check that one Ctrl+plus lowers the zoom value by one and Ctrl+minus raises it by one. It should also check that the size still changes by 100, and that the zoom value stays within range after many presses.